Listing a device's network interfaces with stats breaks when an interface reports an MTU above the 16-bit signed range, such as a loopback with 65536. Such interfaces should appear in the listing with their real MTU instead of being lost.

When the stats rows are mapped, the code reads IfMTU from row[6] with System.Convert.ToInt16. A value above 32767, like 65536, makes that call throw. The comment next to the mapping says the row then becomes null and the MTU is lost. The cause is simply the narrow conversion. I could catch the overflow per field, or clamp the value, but either would hide or distort a real value. Converting with ToInt32 fits any realistic MTU, so that is the fix. IfType keeps its Int16 conversion, and I remove the stale comment placed above it. I still need to check that the IfMTU property on the interface-with-stats type holds an int, and not a short, and change it if needed.

The test for device 3232235777 should now expect three interfaces in order: Gi0/1 and Gi0/2 at MTU 1500, and Lo0 at ifIndex 3 with MTU 65536. It should compare IfMTU together with IfIndex and NodeIfName. The fixture data probably needs a Lo0 row for that device. I will keep the existing check on interfaces[0] unchanged.